The tree-editing code in the RTDataManager.UI form has grown small readability problems. Some local variable names are misspelled, which makes them hard to search for. A constructor result is cast to the type it already has. One place checks whether a node is a record row by comparing its level with a bare 0, while the rest of the code relies on a named meaning for that level. I want these cleaned up so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same: editing, swapping and validation should all work as they do now.

This is a tidy-up pass, and nothing in it should change behaviour. There are four spots. When the tree is filled, each record is copied with `new WitsRecordInfo(ri)`, and that result is also cast to WitsRecordInfo. In SwapFieldNodeName, the counter that stops the loop once two nodes have swapped names is spelled `swicthedNodes`. In the validation routine, the list of checked fields is called `reiveFiels`. In the editor-showing handler, a record row is detected with `level == 0`.

The cast does nothing, because a constructor already returns its own type. I will drop it and keep the `var`. The comment above that line, about edits changing the copy until GetTreeRecoredInfos collects it, stays as it is. That method name has its own typo, but it is a member name that may be used elsewhere, so renaming it belongs in a separate change. I will keep this pass to locals only.

For the misspelled locals, `switchedNodes` and `receiveFields` say what they hold. `reiveFiels` is used in several places: the empty check, the two main-field checks built with `All`, and the later `foreach` that checks each field's rely field against `depthTableReceiveFields`. Every one of those uses has to be renamed, or the method will not compile. The counter appears in four places: its declaration, two increments and the `== 2` exit test. All four need the new name.

For the level check, I would rather compare against the named record-level constant, `RECORD_NODE_LEVEL`, than a bare 0. Then the test reads as "is this a record row", which matches the comment below it about only the name and depth-table cells being editable. I need to confirm that this constant is already declared in the file and that its value is 0. If it is anything else, the editability rule changes and record rows can no longer be edited correctly. I am not adding a new constant, because a second one meaning the same thing would defeat the purpose. Other places that compare `node.Level` with literals probably exist and should get the same treatment, but I will check those before touching them.

There is no new logic to test, so the useful checks guard against regressions. On a record row, only the name column and the depth-table column should open an editor, and every other cell should stay locked. Swapping two field names under a record should still exchange exactly those two and then stop. Validation should still show the same three messages: no curve checked, main field not checked, and only the main field checked. The rely-field check against the depth table should still run over the same list of checked fields.